EntityPrototypeRef carries public members nothing needs: a SIZE constant that only restates its explicit layout, and ==/!= operators that duplicate Equals. They widen the API and can fall out of step with the struct. Trim them without changing its layout or equality.

EntityPrototypeRef is an explicit-layout struct with AssetRef at offset 0 and InnerAssetId at offset 8. It exposes SIZE = 8 + 4 with a doc comment explaining that it mirrors ComponentPrototypeRef's leading layout. It also defines == and != operators that just forward to Equals. Equals, the object Equals override and the factory stay as they are. The neighbouring ref types are being trimmed the same way, so I keep the struct consistent with them.

I keep the layout note as a plain comment above the fields. The reason for the shared leading layout is still worth stating, but a public constant is one more number to keep in sync with the FieldOffsets. Dropping the operators is a source-breaking change. Before removing them, I need to search the project for any == or != comparisons and any SIZE uses on this type and rewrite those callers to use Equals. A test should pin down that Equals and GetHashCode still match for equal Asset and InnerAssetId and differ when either field differs.